On a channel with a full two-port calibration, the corrected S11 and S22 come out wrong when those are the only traces shown. Correct results show up only when all four S-parameters are displayed. The correction still needs S21 and S12 data behind the scenes, and the receivers it asks for appear to be the wrong ones. The receiver bit names seem to be swapped: the reference and test receivers are labelled backwards. Calibrated S11 and S22 should read correctly whatever set of traces is displayed.

Today the receiver-bit enum names the values 1 and 2 Dsrc1 and Dsrc2, and the values 16 and 32 Rcv1 and Rcv2. The ratio names follow from those. A1 and A2, the port references, are tied to Dsrc1 and Dsrc2. B1 and B2, the test receivers, are tied to Rcv1 and Rcv2. I believe the hardware meaning is the other way round. Bits 1 and 2 are the receivers that serve as the port references, and bits 16 and 32 are the test receivers. So every place that picks receivers by these names is probably asking for the wrong ones. With four traces on screen the acquisition may cover enough data by chance, which would hide the problem. With only S11 and S22 shown, the S21 and S12 data the correction needs is probably built from mislabelled receivers.

I could leave the enum alone and patch the places that build the receiver mask. That would leave the names lying to every future reader and caller. Instead I fix the names at the source. Dsrc1 and Dsrc2 become 16 and 32, and Rcv1 and Rcv2 become 1 and 2. A1 and A2 then point at Rcv1 and Rcv2, and B1 and B2 at Dsrc1 and Dsrc2. Each doc comment is updated to name the bit it now uses. Anything that stores or compares these bits by name, or casts them to integers, needs a look, because its numbers will shift.

The calibration test should pin this down. After the open, short and load steps, it sets the display to two traces, S11 and S22, and commits. It then checks that both traces match the kit's models within the tolerance the test already uses: the 60 ohm load and the 12.5 fF open. The trace indices it checks become 0 and 1 instead of 0 and 3.